When the pricing dialog hides its optional panels, it often comes out the wrong height: the two-step, discount and installation-charge panels leave blank space behind instead of the form shrinking to fit. Separately, the dialog can still fail after it has decided to close. It also fails when saving a line item that has no installation charge collection. The dialog should size itself to the panels actually shown and should close or save cleanly in both cases.

Panels are hidden in two places. Early setup hides pnlTwoStep under the two-step conditions and takes its height off the form. Later, another block hides pnlTwoStep, pnlDiscount and pnlInstallationCharges. It decides whether to subtract each height by reading the panel's Visible property. In WinForms, Visible reads false until the form and its parents are shown, so during setup those checks probably fail even for panels that will appear. The heights are then never subtracted and the form stays too tall. I can't trust Visible here. Instead I'll record in a local flag whether the earlier code hid the two-step panel. For the other two panels I'll reuse the conditions that probably decide whether they show: the discount panel when DisplayAsMarkup() is false, and the installation panel when m_oLI is non-null. Both mappings need checking against where each panel is set up, so each height is subtracted exactly once.

Two smaller failures sit in the save path. In the else branch that calls this.Close(), execution falls through into the code below, which can run against state that isn't valid. A return right after Close stops that. The loop over m_oLI.InstallationCharges throws when that collection is null, so I'll skip it then. Tests should check the final form height for each mix of hidden panels, including two-step already hidden before the later block. They should also cover saving a line item whose installation charges are null.